Several spots in the editor code use throwaway local names like zzz, ccc, rrr, ggggg and sssss, which say nothing about what they hold. I want them renamed to descriptive names so the code can be read and reviewed more easily. Behaviour must not change.

In this HTML editor file, the loop reads the item's "Z" attribute into a local called zzz. If that attribute is present and its value is neither "" nor "0", the code copies the value into the ZIndex attribute of nTemplateGridClone, creating that attribute first if it is missing. The name zzz hides that it is an XmlAttribute, and it sits right next to zIndexAtrib, which makes it harder to see which attribute is the source and which is the target. I'll call it zAtrib so it matches the existing zIndexAtrib naming. I'm keeping the condition and the existing comment exactly as they are, so a missing, empty or "0" Z still leaves the template's own ZIndex alone.

The same cleanup goes in the other files. zzz and zzz1 there are really col and row, and swapping them in insertToCell or findElements would be easy to miss, so I'll check that argument order stays row then col. The other renames are ccc, rrr, ggggg and the static sssss. These are renames of locals and one private static field, so there is nothing new to test. A clean build, plus the existing behaviour around Z handling and cell placement, is enough.